The operation settings screen fills its dropdowns (tax calculation, unit price kinds, inventory and cost methods, check levels, bank deposit file format and search key, mail server security) from a mix of older enum sets. Some of these are shared across unrelated settings, and mail security borrows a generic true/false enum. The tax master list is also typed differently from what the tax calculator now returns. Each dropdown should be backed by the common per-setting definitions the rest of the application uses, with the values and labels users see and save left exactly as they are.

Today the list-building code in OperationSettingsForm pulls item values from several different places: NS09_ZeiSansyutu and NS10_ZeiKeisan for the tax settings, NS08_TokhinTnkKbn and NS06_HinTnkKbn for the price-kind choices, NS04_ZikKnsk for both the stocktake valuation method and the costing method, and MasterDefinitions for the check level, the FB deposit format, the FB search key and the mail security option. The mail security list is the oddest case. STARTTLS and SSL/TLS are stored as MasterDefinitions.TRUE_FALSE.FALSE_0 and TRUE_1, which only works because the numbers happen to line up and says nothing about what the setting means.

What drives the change now is the tax master lookup. MDL_C15_Main._taxCalculator is being retyped to CLS_M01_Kazei, and GetMstLst fills a list of header records. The local lstKazei is declared as List(Of Com07.gtypKazeiHd), and that probably no longer matches the parameter type, so I need to declare it as List(Of CLS_M01_Kazei.gtypKazeiHd). The same kind of consolidation is going on elsewhere: the product and supplier class repositories are moving from MasterDefinitions.ProductClassRecord to MstDef.gtypBnr, and the currency lists are moving to MDL_FK25.gtypFK25Tuka. So moving this form's choice values onto the FKDef genm* enums fits the direction of the rest of the project.

The lighter option would be to fix only the lstKazei declaration and leave the other enums alone. I don't want that, because this form would then be the one place still mixing NS0x and MasterDefinitions values with FKDef. I'd also keep the stocktake and costing lists on two separate enums, genmTanaHou and genmGenkaHou, even though both carry standard cost, last purchase and per-warehouse moving average. Today they share NS04_ZikKnsk, but the stocktake list has an extra entry after those three that is set with a literal 3. That entry stays as a literal. It shows the two settings are not really the same domain, so one shared enum doesn't describe them well.

The main risk is that every one of these values is saved to and read back from the settings table. The member names change a lot, for example ZIGENZEI becomes Denpyo, SEIKYUTIME_SOTO becomes Ikkatu, and Check3_KhnArari becomes Warning. So before swapping, I have to check each FKDef member's underlying integer against the member it replaces. I also want to confirm that genmMailSecurity.StartTLS and SSL match the old 0 and 1. Every label string and the order of items in each list stay as they are, so the selected index and the combos look the same to users.

There are other places to look at. Any code in this form or MDL_C15_Main that compares a loaded setting against the old enum names probably needs the same swap. The same applies wherever m_listMailSecurity or m_listCheck3Type values are read back. Otherwise the comparisons may still compile but mix enum types. I'll search for the old type names across the C15 module after the edit.

For testing, the important check is a round trip. Load an existing settings record, make sure each dropdown selects the same entry it did before, save it unchanged, and confirm the stored numbers are identical. A focused check should assert that each list built here has the expected count, order, labels and underlying integers. That should include both mail security entries and the literal 3 at the end of the stocktake list. Finally, the taxable and non-taxable code lists should still fill from GetMstLst with the new record type.